Nested collapsible sections in the HTML report output get duplicate ids. The outer section and the first inner one share the same "a<n>" id, so clicking a header toggles the wrong block. Every collapsible section needs its own id, including sections opened inside another section.

Right now `WriteCollapsableSectionStart` formats both the clickable header's `openClose('a{0}')` and the div's `id="a{0}"` from `_sectionCount`, but only `WriteCollapsableSectionEnd` increments the counter. Sequential sections work because each one closes before the next opens. When a section starts inside another, the inner start runs before the outer end, so it reuses the outer's number. Two divs then share an id, and the click handler probably resolves to the first one.

The fix is to take the id and advance `_sectionCount` in the start method (post-increment inside the format call) and drop the increment from the end method. Each start then claims a fresh number no matter how starts and ends interleave. The header and div inside one start call still share the same value, because it is read once. The doc comment about pairing needs to be reworded. Sequential output keeps the same numbering from the initial value.

A test should nest one section inside another and assert that the ids are distinct. It should also check that flat sequences still come out as consecutive ids.